The media source settings page calls its accessors through names like StaticHolder15, SingletonHolder37 and SingletonHolder130. These say nothing about what each one does, so anyone reading the constructor, the load code or the save code has to trace each call to learn which field it touches. The page should read clearly: each call site should show whether it initializes the page, reads the path or sets the scope. Behaviour must stay exactly as it is.

On this page, the constructor hands itself to StaticHolder15.Call. The load routine fills PathTextBox from SingletonHolder37.Invoke(serverState). The save routine writes the selected MediaScope through SingletonHolder130.Invoke, but only when the scope combo's selection index passes the IntConstants check. Nearby calls already have descriptive names, such as MediaSourceNameReader and MediaSourceStyleSetter, so these three stand out. The same pattern runs through other pages, where opaque holders are being given names like CurrencyValueSetter and PersonBirthDateReader. I'll give each of the three a name that matches its role and follows the existing convention: an initializer for the constructor, a path reader and a scope setter. I'm not inlining or restructuring anything, because the point is readability with identical behaviour. The conditions, the casts and the ToString calls stay untouched.

Each rename has to reach the type's declaration and every other caller. Otherwise the build breaks, so I need to search the project for remaining uses of those three names. I'm leaving other opaque names on this page alone for now, including GridTag, SyncTag and StateHolderFortyNine. A test should confirm that loading a media source still fills the path box with the same text, and that saving with a valid scope selection still writes that scope back to serverState.